When the only bend in a pressure curve sits between its last segments, GetInflectionPointArray does not return one inflection with the right steep-run bounds. The bend appears to be reported twice. It should count once, so the reported steep run, 1.3 to 8.8 in the example, is right.

While building ylpoints, the loop over positionVSSlopeReal has a fallback else-if. When Count - 2 > 0, it multiplies the Y of the last two entries. If the product is negative, it adds the last entry as another inflection point. Take the slopes 0.5, 0.8, 2, 4, 1.5. The slope change turns sign once, after the steep fourth segment. The main branch probably records that turn already, and the fallback then adds the same bend again. Downstream, a phantom point skews the pairs built from ylpoints. I still need to confirm that the main branch covers the final pair.

I could dedupe ylpoints after the loop, but that hides the cause. Dropping the fallback keeps one rule for finding inflections. Short series are unaffected, because the fallback never ran when Count - 2 was not positive. A test on that six-point curve should pin the result to exactly 8.8 then 1.3, one inflection and nothing more.